The generated budget justification text reads wrongly when expenses or revenues go down. The sentence already says "Zmniejsza się" (decreases) for a drop, but the amount after it still carries a minus sign, or whatever the current culture uses for negative currency, such as parentheses. The result reads as "decreases by -200", a double negative. The headline amount should always appear as a positive currency value, with the direction given only by the verb. This matters for both the expenses paragraph and the revenues paragraph.

In the expenses branch, the code takes the Column5 summary row's AfterValue minus BeforeValue as change. It picks UP_STRING by default and the decrease wording when change is below zero. It then formats change with {0:C}. The comment even says the current culture decides how the minus sign is shown. So a drop from 1200 to 1000 produces the verb "Zmniejsza się" next to a negative currency string, and the negative form can be "-200 zł" or "(200 zł)" depending on culture. The revenues paragraph around line 275 follows the same pattern with its own change and change_verb, so it has the same flaw.

The fix is to pass Math.Abs(change) to the formatter in both places. The sign test that picks the verb stays on the raw change, so the verb still carries the direction. I'd rather not change the verb logic or build a custom number format with a positive-only section. Taking the absolute value at the call site is explicit and does not depend on culture. I also update the comment so it no longer describes the culture deciding the minus sign.

The breakdown amounts, bieżące/majątkowe (Column6/Column15, CurrentSummary/EstateSummary), are left signed. They can legitimately differ in direction from the total, so stripping their sign would lose information. A change of zero formats as a plain zero either way. A test should check that a decrease yields the decrease verb with an unsigned amount in both paragraphs, that an increase is unchanged, and that the component amounts keep their signs.